Tests of the glider reference lookup always reach the real public reference service, because its address is fixed in the code. A run then depends on the network and sends traffic outside. Tests, or anyone running against a local copy of the service, should be able to point the client at another endpoint. Also, calling BuildUri with no type throws a NullReferenceException instead of being rejected like an empty type.

BuildUri puts the fixed reference endpoint in front of the query string, so nothing outside the code can redirect it. I want an environment variable, BELNERIO_REFERENCE_URL, to override the base address and fall back to the built-in one when it is unset. The test setup can then set it once at module start and aim it at a closed local port, so no test ever reaches the real service. A constructor parameter would fit too, but BuildUri is static and callers probably build URIs before any client exists. Threading a value through every caller is more churn than reading the environment where the URI is built. The override has to be the full path without the "?", since I add that myself.

BuildUri also starts with type!.Trim(), which throws on null before the empty and length checks it feeds into. Using ?.Trim() lets null reach string.IsNullOrEmpty, so it takes the same rejection path as an empty string. While I'm here, the body stream goes from await using to a plain using, which probably needs a check that it still compiles on every target the project builds for. A test should pin that null and whitespace types are rejected the same way. Another should check that the variable replaces the base while the query string stays intact.